Rows in the rule grids whose list entry has associated forms but no associated rules get no form choices in their combo box. For those rows the form dropdown stays empty. Such rows should still offer their forms. Filling in the second grid should also record the entry's parent id, so the correct parent is known afterwards.

In both grid-filling loops, the one over `datagrid` and the one over `dgrule`, an entry in `lst` is handled only when `lst[i].Rule.Count > 0`. Inside that branch the form combo cell (column 3) gets its DataSource from `lst[i].Form.Distinct().ToList()` when forms exist. So an entry with forms but no rules never reaches the form code, and its row's form cell is never filled. The fix I want is to widen the guard to `Rule.Count > 0 || Form.Count > 0` in both places. The inner checks for rules and forms can then decide what to fill, and rules-only behaviour does not change. In the `dgrule` loop I also set `parent_id = lst[i].ParentID` once a matching row is found, before the form handling, so the field ends up holding the parent of the entry handled last.

Tests should cover a row that has only forms and check that its column-3 combo lists exactly those forms. They should also assert the resulting `parent_id` value after loading.